The doc comments on the save path (Relay_In_835) and the load path (Relay_In_849) in UIEditor2 list local_833, local_838, local_852 and local_844 only by name. A reader can't tell what those parts of the file path are. The comments should say what each part is, so both paths are easier to follow.

Both comments describe a path joined in four steps: persistentDataPath plus "/", two locals, then the name in SaveName. The load side writes into local_732, which Relay_ReadAllText_727 reads. The two middle steps are given only as bare identifiers. Someone tracing why a saved file lands directly under persistentDataPath has to hunt for those locals to learn they hold nothing. I want each comment to say that these two locals are the folder part of the path and that both are empty. That way the comment explains the actual result without anyone following the chain.

Before writing "empty", I still need to check where local_833, local_838, local_852 and local_844 are declared and whether anything assigns them later. If one can be set at runtime, calling it empty would mislead. The text should also keep the step numbers (830, 836, 851, 854) so the comments still line up with the relay chain. This is a comment-only fix, so behaviour does not change and there is nothing for a test to pin down.